Several local variables in the signing and certificate-renewal code are named for something other than what they hold. In the renewal request, the variable called the certificate request actually receives the key ID, and the one called "SN" receives the request. In the certificate download, the variable called the certificate request holds the issued certificate, and the one called "Certificate" holds the key ID. This makes the flows hard to follow and easy to break in future edits. The names should match their contents, with no change in behaviour, values passed, or token contents.

In the renewal request path I declare two strings, Certificate_Request_BASE64 initialised to "" and SN initialised to null. I pass both by ref to GenerateKeyPair, with the "request" variable first, and then hand them to Client.RegisterRenewalRequest in the order SN, Certificate_Request_BASE64. Reading how the values flow, the first ref slot of GenerateKeyPair is probably the key ID. The relabelling code nearby works on a newKeyID. The second ref slot is the base64 request. So the variable named for the request holds the key ID, and "SN" holds the request. The code works only because the names are swapped consistently at both call sites.

The download path has the same mix-up in another form. DownloadCertificateUsingUcode fills Certificate_Request_BASE64 and Certificate. The first is base64-decoded and loaded into a TElX509Certificate through LoadFromBufferAuto, so it is the issued certificate, not a request. The second is UTF-8 encoded and passed as the ID argument of tokenStorage.Add, so it is the key ID, not a certificate. The comment above the decode also talks about "the decoded buffer", which hides what it is.

I will fix this by renaming only, leaving every argument position alone. In the renewal method, the slot that starts as "" becomes Key_ID, and the slot that starts as null becomes Certificate_Request_BASE64. Each keeps its current initial value, so the first ref of GenerateKeyPair still starts from "" and the second from null. RegisterRenewalRequest still gets the request first and the key ID second. In the download method the strings become Certificate_BASE64 and Key_ID. The decode buffer becomes Certificate_Buffer, and the comment is cut down to say that LoadFromBufferAuto works out the certificate's encoding.

The other way to fix it would be to reorder the arguments so the old names read correctly. The existing names are the misleading part, though, and the callee signatures are the thing that should not move. I still need to check the declared parameter names of GenerateKeyPair, RegisterRenewalRequest and DownloadCertificateUsingUcode, to confirm my reading of which slot is which. If they disagree, the new names would be just as wrong. While I am in here, I also rename the generic locals. The signature index num becomes signatureIndex. In the label loop, the two obj variables become publicKey and privateKey, since they are different types. That removes the shadowed-looking reuse of one name inside a single loop body. The label strings "A public obj " and "A private obj " stay exactly as they are, because they are data written to the token.

The edge cases here are about not changing behaviour by accident. The "" versus null starting values have to stay tied to the same slots, in case GenerateKeyPair reads its inputs. The UTF8.GetBytes call feeding tokenStorage.Add must still get the key ID string and not the certificate. The PKCS11Options mask, the AssemblyOptions setting and the validity value from cmbValabilitateCertificatReinnoit are left alone. The related cleanup elsewhere also renames a page-info local and swaps a numeric hash constant for its named constant. It fits the same goal and does not affect this file's logic.

A test should pin the data flow, not the names. With the service client stubbed, the renewal request should send the base64 request as RegisterRenewalRequest's first argument and the generated key ID as its second, the same values as today. The certificate download should load the returned certificate buffer into the certificate, and add it to the token with the key ID bytes as its ID. For the relabelling, only objects whose KeyID equals newKeyID should get the new public and private labels.